In `LoadEdit`, the local variable that holds the shapefile being opened for editing is named `DETshp`. That name suggests a DET layer, not the EDIT layer, so the method is confusing to read next to the code that loads other layers. Give the local a neutral, descriptive name so the method says what it handles. Its behaviour must not change at all.

`LoadEdit` creates a `ShapeFile` and stores it in a local called `DETshp`. It assigns that object to the `EDITshp` field and opens `aFileName` read-only. If `DatumGridTemplate` is null, it reads the bounding box and sets a `Position` template, with grid `MGI_KM` for the JTSK case. It then passes the object to `Map1.NewMapShapeFile`. The local's name points to a DET layer, but everything here is about the EDIT file. That makes the method look copied from elsewhere and invites confusion with other layers. The problem is naming only, not logic.

I'll rename the local to `objShapeFile`. That matches the `obj` prefix already used for `objPos`, and it avoids tying the local to any specific layer. I'm not naming it after `EDITshp`, because that field keeps its own name and role. The rename has to reach every use inside the method: the assignment to `EDITshp`, the `Open` call, the `DatumGridTemplate` check and assignment, `GetBoundingBox`, and `NewMapShapeFile`. No other reference can be left behind. The variable is local to `LoadEdit`, so nothing outside the method changes. It's still worth checking that no other `DETshp` local or field in the class gets caught up by mistake. There is no behaviour to test beyond the method compiling and loading an EDIT file exactly as it does now.